The test suite has several near-identical loops that step the game frame by frame until a condition holds or ten seconds of real time run out. PlinkoTable has one such helper, but it is tied to a table instance. HostTests keeps its own private copy, and RocketTests has an inline loop, because neither test builds a table. This duplication means any fix to timing or frame length has to be made in several places. The frame-pumping wait should be one shared helper that any test can use, whether or not it creates a Plinko table.

Right now PlinkoTable.RunUntil is an instance method. From its comment, it runs frames of 0.05 s of game time until the condition is true, and it gives up after 10 s of real time. Its body starts a Stopwatch and loops while the elapsed time is under 10 seconds. As far as I can tell it never touches instance state. The condition lambdas capture the table themselves, and the frame pumping goes through the global PlayerLoop. HostTests has a private Run method that does the same thing: PlayerLoop.Frame(0.05f), a 5 ms sleep, and the same 10-second cap. RocketTests writes the same loop inline, negating the condition and not checking the result.

The duplication exists only because the helper needs an instance. HostTests drives Scenes.Plinko and RocketTests builds its own game, and neither has a PlinkoTable to call it on. Making RunUntil static removes that barrier, and the other copies can be deleted. I could instead move it into a separate static utility class. But PlinkoTable already owns it, its doc comment, and its callers, so making it static is the smallest change. Keeping the name RunUntil means callers only change the receiver.

Every existing call of the form table.RunUntil(...) needs to become PlinkoTable.RunUntil(...). That covers the helper's use in ReadyTable and each player test in this file, plus the start tests in PlinkoTable's own file. Calling a static member through an instance is a compile error in C#, so the compiler will catch any call I miss. HostTests drops its Run method, along with the System, Diagnostics and Threading usings that only Run needed. RocketTests drops its System.Threading using. In RocketTests the old inline loop ran while the time was under the limit and fewer than 3 states or fewer than 3 rounds had been seen. The new condition has to be the exact inverse: at least 3 states and at least 3 rounds. Like before, the result is ignored and the later assertions do the checking. RocketTests still uses its own `real` stopwatch elsewhere, so I'll leave the Diagnostics using there alone until I check that.

There is one behavioural detail I need to compare. I should confirm that PlinkoTable's loop uses the same 0.05 s frame and 5 ms sleep as the copies it replaces. Otherwise HostTests and RocketTests could pick up different pacing. No new test is needed. The existing suites are the check: they should all pass unchanged, with the ten-second real-time cap still returning false on timeout.